The single-group merge (AddOrMergeGroup) and the bulk merge (AddOrMergeGroups) in the fault group repair-item list use different hash keys for the same sorted list. Bulk merging should find and merge groups the same way single adds do. Then duplicate or misplaced entries stop appearing, and lookups over the list stay reliable.

AddOrMergeGroup keys on faultGroup.RepairItemsHashCode and recomputes it when it has not been set yet. The binary search in AddOrMergeGroups instead takes faultGroup.FaultGroupHashCode and searches for the lowest matching index with first and last bounds over _list. The existing comments even note the mismatch. Both methods work on the same sorted list, so mixing keys means bulk-added groups are placed and matched by a different value than single-added ones. Groups that should merge end up split, and the ordering the binary search relies on probably stops holding. I'll switch the bulk path to RepairItemsHashCode. I won't switch the single path to FaultGroupHashCode, because the list's type name points to repair items as the intended key.

One edge case matters. RepairItemsHashCode can be 0 when it has not been computed. So when the value is 0, I call ClearRepairItemsHashCode and read it again, the same way the single-add path forces a recompute. I'll update both comments too. A test should add a group through each method with identical repair items and check that they merge into one entry. It should also check that a group with an unset hash is computed before the search.